On the bet-amount settings screen, when both the sports (virtuals) and cards amounts are visible, finishing entry saves only the sports amount, and the cards value is silently dropped. Separately, saving the sports amount throws when the device's thread culture uses a different decimal separator than the app culture. Both amounts should be saved reliably, whatever the device locale.

Right now the sports block formats the amount with App.Culture, but Convert.ToDecimal parses it back with the current thread culture. If the two disagree on the decimal separator, the parse throws. The fix is to pass App.Culture to Convert.ToDecimal so parsing matches formatting. I'd rather not normalise the string or switch to the invariant culture, because the stored setting is already written in App.Culture and the cards block also formats with App.Culture.

The second problem is the early return after a successful SetSetting for sports. It skips the cards block entirely, so when CardsLayout is visible the cards amount never gets saved. I'll keep the return only when cards is hidden, where focusing CardsEntry and leaving is harmless. When cards is visible I'll let it fall through to the existing cards block. If the sports get or set fails, that path still refocuses SportsEntry and continues to cards as before. The comment above the cards block needs updating to list the new path in. Tests should cover three things: with both sections visible, one completion persists both settings; a culture pairing such as a comma-decimal App.Culture against a dot thread culture no longer throws; and hidden-cards behaviour is unchanged.